The allies test in the social-jobs suite does not exercise the allies window the way a player uses it. It builds the window by hand, adds a stray ID label, fires network calls itself, and invokes private callbacks by name with fake button objects. So it can pass even when the real window's tabs, rows, buttons, search field or delete confirmation are broken. The test should open the window through the window manager and drive it only through taps on its tabs and row buttons, the ID field, and the message box. That way, accepting, finding, applying, sending points and deleting an ally are covered end to end.

Today the allies section of the test gets a UIAlly from Screen<UIAlly>("Ally") and hangs a bare "labelID" UILabel under it. It then calls NetworkManager.Instance.Call itself for "AllyService.getMyAllies" and "UserService.findUser", and routes the results into private methods through Invoke. Taps are faked with a helper, Button(key). That helper builds a GameObject named after the key with Line/Item/btn beneath it, because the list screens read the key back from three parents up. Deleting an ally skips the message box entirely and calls OnMessageBoxCallback_DeleteAlly with 1 and the key string. None of this touches the window's real hierarchy, tab switching, grid rows or confirmation flow. A broken prefab path or a mis-wired button would go unnoticed.

I want the test to show the window for real, with UIWindowManager.Instance.OnShowUIWindow("Ally"), and let it fetch its own list. The window only asks for the list again once a second has passed since the lobby's fetch. So before opening it I wait with EngineLoop.RunUntil until the time since Client.AllyReceiveTime exceeds one second, with the same 600 bound style the file uses elsewhere. Then I run a couple of frames and let Answered() drain the server reply. If I opened it straight away the window would probably keep the lobby's cached list, and the friend's WaittingForAccept state check would still pass. But that would not prove the window's own request path.

In place of Button and SocialLobby_Child I add one helper, Tap(ally, tab, key, button). It sends "OnClick" to Tabs/<tab> so the right page is active. Then it picks a root. With key 0 the root is the window itself, for window-level buttons like Find/btnFind. Otherwise it is the row named by the key under the active state's UIGrid, taking its "State" child. On that root it sends "OnClick" to the named button. I could keep passing synthetic buttons into the private handlers, but that is the thing I'm trying to stop doing. Going through SendMessage on real transforms means a wrong path fails loudly with a null. Key 0 as "no row" is fine because real user keys are never zero. I should still check that the Tabs, State and row child names match the prefab: Receive/btnAllyConfirm, Recommend/btnApplyAlly, MyAlly/btnSendAllyPoint and MyAlly/btnDeleteAlly.

For the search, I set the window's ID label through ally.GetLabel("ID") to the other user's nickname and tap Find on the recommend tab. That replaces the hand-made label and the direct findUser call. The find result has to populate the recommend grid with a row named by other.Key. The apply tap then depends on that, which is exactly the coupling I want tested.

Deleting goes through the real confirmation. I tap btnDeleteAlly on the friend's row in the MyAlly tab, then send "OnClickTwoButton2" to the common MessageBox. This mirrors the pattern the file already uses a bit above for another confirmation. One edge case is tab state. After accepting, the friend moves to Allied, so the MyAlly tab must rebuild its grid when selected. Tap re-clicks the tab each time, which should refresh it.

The assertions stay as they are. They cover the friend's state going WaittingForAccept then Allied on both sides, the other user's request pending as AllyWaitingForAccept, a mail with the ally-point subtype sent within the last minute, and the ally removed from both client and server. With these, the test pins down the window's behaviour through the player's actual inputs.